Pooled objects can come back from Spawn at the wrong size. When a copy was scaled while in use (say, shrunk as it fades out) and then recycled, the next Spawn of that prefab hands it out at that leftover scale. Every spawned copy should start at the prefab's own scale.

Spawn takes a recycled copy when one is available, or makes one with Create(prefab.gameObject). Either way it calls SetActive(true) and returns the component, and it never resets the transform. So a copy that was recycled after being scaled keeps that scale on reuse. A fresh instance is fine because it starts as a clone of the prefab. The reused copy is the one that goes wrong. I'll set obj.transform.localScale to prefab.transform.localScale just before activation, on both paths. That is simpler than branching, and it costs nothing for new instances. Resetting scale in Recycle would also work, but it would depend on knowing the prefab at that point. Resetting in Spawn works directly from the prefab we already have.

I'll update the header comment to say copies come back at the prefab's scale. I am only resetting scale here. Position and other state are left to the caller. The game-logic test that checks a.transform.localScale.x against 1 after the fade also gets a localPosition.y check of -0.5. That asserts the caller's positioning in that scene. It does not assert anything the pool resets.